The tags processor no longer fits the simulation's current event and component API. It still subscribes through the old static messenger and logs through a tagged debug event. It reaches tags through the old component accessor and still checks for an undefined tag constant and an amount field, which a tag modification no longer carries. The processor needs to work again. It should receive tag modification events only while its process is running. Undefined tags should be logged and skipped per entry, and valid additions and removals should still land on the entity's tags.

Right now `OnInitialize` and `OnShutdown` attach and detach `ApplyTagsModificationEventHandler` through the static `Messenger<ApplyTagsModificationEvent>`. The handler then looks at each modification. For an addition it rejects entries whose tag equals `Tag.Undefined` or whose `Amount` is zero or less. Each rejection goes out through `Messenger<...>.Invoke(SimulationProcess.TaggedDebugLogEvent, ...)`. Accepted entries go through `ev.Entity.Components.Tags.AddTagModification`. Removal mirrors this with `RemoveTagModification`. The objectives processor already attaches its handlers through `entityProcess.Subscribe` and `Unsubscribe`. So the process-scoped handler API is the one the rest of the simulation uses, and this file is the straggler.

The core need is that a tag modification carries no amount in this version, so the `Amount <= 0` branch has no meaning. The same goes for the static messenger, the tagged log event and `Components.Tags`: they probably fall away along with it. I'll register through `entityProcess.AddHandler<ApplyTagsModificationEvent>` and remove through the matching `RemoveHandler`. That keeps the subscribe and unsubscribe pair one for one, the same rule the objectives processor spells out. It also ties the handler to the process that owns it, not to global static state. I could add a small shim that forwards old messenger calls, but that would keep two subscription paths alive. It would also hide whether the handler is really detached on shutdown.

For the undefined check I'll treat a tag as undefined when `Tag?.Instance` is null. That covers both a missing tag reference and a reference that resolves to nothing, so one null-conditional test replaces the old comparison with a sentinel. Logging becomes `Log.Debug(nameof(TagsProcessor), "{0}: ...", ev.Entity)`, with `using Carbon` brought in for it. The entity moves into the message text because there is no longer a tagged channel to carry it. The now-unused logging and diagnostics usings go. The message wording stays "Tried to add undefined tag, skipping process" and "Tried to remove undefined tag, skipping process".

Applying the change becomes `ev.Entity.Get<TagsComponent<Sim>>().TagModifications.Add(mod)` for additions and `.Remove(mod)` for removals. Removal matches entries by their ID, so I'll say that in the comment. I still need to confirm that the `TagModifications` collection really compares `IdentifiedTagModification` by ID. I also need to check what `Get` does on an entity without a tags component. If it returns null, the handler will throw rather than skip, and that may deserve its own guard. The per-entry behaviour stays: one bad entry is logged and skipped while the others in the same event still apply. The comments need rewording so they no longer promise an amount check.

Anything else that raised this event through the static messenger, or listened on the tagged debug log event for these messages, probably needs updating too. That is a project-wide search rather than something this file settles.

A test should follow the pattern of the processor tests that run steps as commands on separate simulation frames. Make an entity with a tags component and initialize the processor. Send an addition event that mixes one undefined tag with valid entries, and check that exactly the valid ones are stored. Then send a removal and check that entries are removed by ID while an undefined entry is skipped. Finally, after `OnShutdown`, a further event should leave the tags untouched, which shows the handler really detached.